The shared helper classes for the requestor, the object model and the utilities (debug trace, string conversion, argument parsing) are being renamed across the project. The schedule node still uses the old names, so it no longer builds. The task scheduler interface it uses has also moved into its own namespace. The node needs to build against the renamed helpers and the moved scheduler types.

Gathering a task's status must also keep working, and must not throw, when the scheduler hands back a task object that is not a COM object. That way the schedule view keeps showing its status, arguments and trigger text.

The schedule node builds its view from a scheduled task. GatherTaskStatus asks the snap-in's m_scheduler for the task by name and reads its status and exit code. It then gets the parameter string, converts it with the utility helper's LPWStrToString and trims it. The requestor's parsers extract the object id, schedule id, comment and keep count from that string. Last, it reads the first trigger string. Elsewhere the node looks up its source object to pick an image index, marks shadows and tasks stale after a run, and logs failures in the delete path. Each of these goes through SolbemexRequestor, SolbemexUtil or SolbemexObject. Those are the names being replaced by EqlRequestor, EqlUtil and EqlObject in the rest of the project.

The build break is simple: the old class names stop existing. I could add using aliases so the old names keep resolving. That would leave two spellings for the same helpers, and the other files in this rename switch to the new names directly, so I do the same here. The node's own types keep their names for now, namely SolbemexScheduleView and SolbemexSnapIn. The snap-in casts stay as they are. The ITask interface and the scheduler wrapper now probably live in the MTaskScheduler namespace, so the file needs that using directive. Without it, ITask no longer resolves.

The second issue is the release at the end of GatherTaskStatus. It calls Marshal.ReleaseComObject on iTask unconditionally, and ReleaseComObject throws ArgumentException when its argument is not a COM object. With the scheduler types moved, the object GetTask returns may well be a managed wrapper, not a raw runtime callable wrapper. In that case every status gather would end in an exception after all the fields were already filled in. I guard the call with Marshal.IsComObject. A real COM task is still released exactly as before, and a managed object is simply left to the garbage collector. The existing early return when GetTask gives null stays. That path never reaches the release, which matches the comment above it.

Other edge cases in this method keep their current behaviour. If reading the exit code throws, m_lastRunResult becomes the "not started" resource text and the exception goes to the debug trace. If reading the trigger throws, the exception text becomes the schedule string so the failure shows in the view. The parsers still receive the trimmed argument string, so the object, schedule, comment and keep count come out as before, provided the renamed requestor keeps the same parsing. That still needs a look. In the constructor path, a missing source object still leaves the generic schedule icon, and only a found object sets ImageIndex and SelectedImageIndex.

Beyond this file, every other caller of the old helper names has to move in the same step, or the project will not build. The shadow class and the new shadow view already use the new names. I should still search the remaining nodes, pages and the snap-in for leftover references. I also want to confirm that EqlRequestor still exposes ShadowsStale, FindObject and the four Parse methods with the same signatures. EqlUtil must still offer DebugMessage and LPWStrToString.

A test should pin down a few things. The node builds a view for an existing task, with the object id, schedule id, comment and keep count parsed from the task arguments. GatherTaskStatus completes without throwing when the scheduler returns a non-COM task object. A task name that does not exist logs a message and returns without attempting a release. Running a task sets EqlRequestor.ShadowsStale and the scheduler's TasksStale before the tree is revalidated.